After the bets on a race are closed and the user looks at the board, looking at the betting match sign for the same aim place should reopen that same race. The user should still be paid once for a bet on the winner. The test currently reopens by looking at the race track, so this path goes unchecked.

The test enters AR view and sees "RaceTrack_15", which opens the bets. It closes the MatchForm through OnClickCloseBtn and steps until both the form and the race are gone. It then sees "BoardT10_15". After that it reopens by seeing "RaceTrack_15" again, waits for a MatchForm and a RacingLogic, and checks that the wallet text reads "20". So the only reopen route it covers is the race model coming back into view. Reopening from the betting sign is a separate path that users take, and nothing pins it down.

I'm changing the second sighting to "MatchSign_15" and putting the sign into the test name. Everything after that stays the same: the wait for a fresh form and race, the wallet check, and the single payout. That way the test proves the sign reopens the same race and does not pay twice. I'm keeping the existing flow rather than adding a new test so the close-and-reopen sequence stays in one place. Whether the sign lookup resolves to the same race as the track probably needs a look in the marker handling.